The game scripts carry needless clutter: single-use temporaries, an unused local for the player count, a duplicated flag assignment, and repeated GetComponent lookups where a cached reference already exists. This should be tidied so turn rotation and setup read clearly, with no change in behaviour.

In GameLogic, NextPlayer dequeues the front player into a temporary and then enqueues it. The temporary adds nothing, so the two steps can become one rotation expression. The setup routine sets int p = players.Count with a "max 2 players" comment and never uses it. It also caches nobleDeckScript, yet the twelve-noble deal loop still walks boardReferences through GetComponent on every pass. I am pointing the loop at the cached script, which is the same component, and dropping p.

The same cleanup applies elsewhere. MessageInHandler.NextTurn has the same rotation. Its digit check can discard the TryParse output. ForwardMarch sets hasPlayedAction twice. EndTurnButton can assign its condition directly. None of this should change ordering or side effects. A test should confirm that NextPlayer rotates the front player to the back, and that setup still deals exactly twelve nobles into the queue.